The main window's event wiring no longer matches the handlers the rest of the window uses. Choosing an entry from the config-settings menu goes to an old handler. Clicking "remove" on a measurement in the left measurements panel does nothing. Closing a graph tab, or switching the active docked window, is never reported to the window, so per-graph state can go stale. User-settings changes go to a handler name that is being retired. The file also carries many unused or stale using directives. The goal is for every one of these UI actions to reach the correct handler, and for the file to compile cleanly alongside the related measurement refactor.

Right now the window's setup code subscribes ConfigSettings.OnConfigSettingMenuItemClick to ConfigSettings_OnConfigSettingMenuItemlick, a misspelled leftover. App.Context.UserSettings.PropertyChanged goes to UserSettings_PropertyChanged. LeftPanelMeasurementsObj raises OnMeasurementMouseClicked and OnMeasurementPriorityActionTaken, and both are subscribed, but OnRemoveMeasurementClick has no subscriber. Nothing listens to the document container's TabClosed or to the docking manager's ActiveWindowChanged. As a result, removing a measurement from the panel, closing a graph tab and switching the active window all pass unnoticed.

The wider cause is a refactor of the measurement pipeline in the neighbouring partial-class files. The old CaptureMeasurementData overloads are going away, callers move to ApplyMeasurement, and ApplyMeasurement now takes Modes instead of Mode. Lookups move to the current member names: SignalId instead of ID, MeasurementEnum instead of measurement, and mC instead of measurementData. The handlers this file wires up have to follow that vocabulary. That means config menu selection routes to OnMeasurementMenuItemSelected and settings changes route to UserSettingsData_OnPropertyChanged. I still need to check that both exist with matching signatures and that the old handlers are removed, not left orphaned.

I could patch the old handlers in place, but that keeps two entry points for the same action and the misspelled name. Pointing the subscription at the measurement-selection handler gives menu clicks and panel clicks one code path. For removal, tab closing and active-window changes, I subscribe to the events the controls already raise: LeftPanelMeasurementsObj_OnRemoveMeasurementClick, DC_TabClosed and DockingManagerObj_ActiveWindowChanged. The other option would be to poll or re-scan graph state on every capture, which is wasteful. The new handlers probably need to drop the graph's measurements and history when its tab closes, and update the current graph when the active window changes. I still need to confirm what each one actually does.

There is one edge case. DC comes from DockingManagerObj.DocContainer through an "as DocumentContainer" cast, so if the container is ever some other type, DC is null and the new TabClosed subscription throws during setup. I should check that the container is always a DocumentContainer, or guard the subscription. Another risk is double subscription: this setup block must run only once, otherwise remove and close handlers fire twice. ActiveWindowChanged may also fire while graphs are being created or torn down, so its handler should tolerate a window with no associated graph.

I also strip usings that are no longer needed, among them MHApplicationException, DSO.GraphManager and its static ViewXYSignal import, the static SplashScreen import, SmartXaml, MHJsonSerializeWrapper and the Preprocessing namespaces. A static using can quietly supply unqualified member names, so I need the compiler to confirm that nothing in this file, including the XAML code-behind partials, still resolves through one of them. The sibling files get the same cleanup. One of them also gains three private expression-bodied members, captureDone1, generateMeasurements and captureDone2, whose targets en, eo and ep are unclear, and I should check what they refer to before relying on them.

Tests should cover the following. Selecting a config-settings menu item performs the same measurement selection as choosing it from the measurement list. Clicking remove on a left-panel measurement removes it from the selection and from the affected graphs. Closing a graph tab releases that graph's measurement state. Switching the active docked window updates whichever graph is treated as current. Changing a user setting reaches the renamed handler exactly once. A regression check should also confirm that repeated setup does not leave duplicate handlers attached.